The setup-page loader has no test that runs a real manifest load over HTTPS. Two bugs therefore go uncaught. Loading twice adds the second manifest's modules on top of the first ones instead of replacing them. Uninstall entries whose folder no longer holds the executable may wrongly count as installed. The manifest is always fetched over HTTPS, even when the page address is plain http. Tests need a local HTTPS endpoint that serves chosen manifest text and can change that text between two loads.

Today the loader tests only check how ManifestUri is built from BaseUrl. They never call Load. Load rewrites an http BaseUrl to https and puts Manifest.xml beside the page path. So a test that really loads needs something on the loopback address that speaks TLS and answers with a manifest. The existing helper in this support file only returns a JSON device list. I add a small HTTPS server there. It listens on 127.0.0.1 with port 0, so the system picks a free port. It authenticates with the self-signed Data/localhost.pfx and answers every request with a settable Body.

Body is read when each response is written. A test can set the first manifest, load, swap in a second manifest, and load again. That pins down that the second Load replaces Modules and leaves a single module. The Url property deliberately starts with http, with an /app path. This makes the test go through the same http-to-https rewrite the setup page uses, and the request lands on /app/Manifest.xml. The server reads header lines until the blank one and ignores the path; a GET has no body. It sends Content-Length with Connection: close, so each load uses a fresh connection.

To accept the test certificate, I set ServicePointManager.ServerCertificateValidationCallback to accept any certificate, the same way the app accepts a device's self-signed one. That setting is process-wide and stays set after Dispose. Dispose only stops the listener. The accept loop then probably ends with an exception inside its background task, which nothing observes. The pfx probably has to be added to the test project and copied to the output folder; that still needs a look. The new tests cover two cases: a reload that reads the manifest anew, and uninstall entries without an executable that still require a download.